The material-number validation returns result codes that don't match the failure. An invalid ICC material number is reported with the plain `ICC` code, an invalid NICC number with `Package`, and an unknown material with `InvalidMaterialCode`. Callers that branch on the code cannot tell an invalid ICC or NICC entry from an accepted one. Each failure path should return its own distinct invalid-result code, matching the current names in `MaterialValidationResultCodes`.

In this validation method, the else branches return tuples whose message text is already right ("InvalidIccMatNum", "InvalidNiccMatNum", "invalidMatNo"). The codes are wrong, though. The ICC failure path reuses `MaterialValidationResultCodes.ICC`, which probably also marks a valid ICC result. The NICC failure path returns `Package`. The overall failure uses `InvalidMaterialCode`. The enum is being renamed alongside other enums in this work (`ValidationType`, `StockType`, `DeliveryType`, `ConfigFormTypeCode`), so the member set probably now has `InValidICC`, `InValidNICC` and `InValid`. I'll point these three returns at those members. The strings and the empty third tuple element stay as they are.

I'm not restructuring the nested branches or changing the tuple shape. Only the codes are wrong, and callers switch on them. I still need to look at every consumer of this method and every switch over `MaterialValidationResultCodes`, to make sure nothing depends on `ICC` or `Package` meaning failure. The catch that rethrows is untouched. A test should feed an invalid ICC number, an invalid NICC number and an unknown material, and assert each returns its distinct invalid code together with the matching resource message.